Several config round-trip tests each flatten the saved XML file by hand before comparing it with the expected one-line text. The copies already differ: one strips double spaces and another does not. Normalisation should be shared so that every test compares saved files the same way.

Today this test reads the saved config with File.ReadAllText and then strips carriage returns, newlines and double spaces before comparing it with the exact expected XML string. The Scroller, Advanced and Text tests repeat the same chain. The Browser test drops only "\r" and "\n". Its expected output is a single self-closing element, so it probably never needed the indentation stripped, but the copies have drifted apart. I'm moving the chain into one static helper, TempDir.OneLine, next to the existing path helper on the test temp directory class. That is where the tests already get their files, so it is the natural home. A shared assertion helper would be an alternative, but it would hide which file is being read.

The helper keeps exactly the current full chain, so this file's assertion behaves the same. For Browser, removing double spaces is harmless only because its expected string contains none. If an expected value ever holds a literal double space, the comparison would break. The tests themselves stay the same. They still pin down the exact attribute order and values written, followed by a reload check.